The client asks the server for the event list but drops the reply, so nothing on the client knows which events are running right now. Screens need to ask whether a given event is active, answered from what the server last sent.

Today `Send_C2S_Event_List` builds a `C2S_Event_List` packet and sends it. No handler is registered for `PacketType.Event_List`, so the server's answer is never read. I'll register a receiver through `PacketManager.Instance.AddPacket` right before sending, the same way other senders in this codebase do. The receiver reads `S2C_Event_List.event_list` into an `EventID` array that `UserInfo` holds. I'll add a small query that checks whether an ID is in that array. A plain array with `System.Array.IndexOf` is enough for a short list and matches the packet's field type, so I don't see a need for a set.

The stored array starts empty and falls back to empty when the packet's list is null. That way the query returns false before any reply arrives, and never throws. Callers that gate UI on events probably still need a look to switch to this query. A test should pin down four cases: false before any reply, true for a listed ID, false for an unlisted one, and a null list treated as empty.